The text map save and load routines carry leftover scratch variables: a `dummy_int` in the writer, and a `dummy_int` plus unused-looking `r, g, b, a` temporaries in the reader. They add noise, they give the same name to unrelated things in two methods, and they route byte values through `int` and back for no reason. I want these routines tidied so each value is converted and stored directly. The file format and the behaviour of saving and loading must not change in any way.

In the save routine, `dummy_int` is declared at the top of the `StreamWriter` block. Its only job is to hold `(int)CDtiles[x, y].collideFlag` just before that value is written after "COLLIDEFLAG,". In the load routine, `int r, g, b, a` are declared before the read loop. The "TINT" case runs each field through `Convert.ToByte`, widens it into those ints, then casts it back to `byte` to assign `tint.R/G/B/A`. The "COLLIDEFLAG" case declares its own local `dummy_int` inside the switch only to cast it to `CollideFlag` on the next line.

None of these temporaries does anything. The byte round trip through `int` is lossless because `Convert.ToByte` already limits the value to 0–255 and throws on anything outside that range. So assigning the `Convert.ToByte` result straight to each tint channel behaves the same, including the exception on bad input. Parse order stays R, G, B, A from `pArray[1]` through `pArray[4]`. The collide flag can be written as `((int)collideFlag).ToString()` and read as `(CollideFlag)Convert.ToInt32(pArray[1])`. That keeps the numeric text form rather than switching to the enum name, so existing map files still load.

No other declarations depend on these names. The `x, y, u, v` cursors stay as they are. A worthwhile test saves a map with varied tints, including channels at 0 and 255, and several collide flags, reloads it, and checks the values match. It should also confirm the saved text is byte-for-byte the same as before this cleanup.